Jump, gun and aim buttons misbehave depending on which finger presses them. A jump pressed with a higher-numbered finger, for example finger 4, is cut short or barely happens, and the gun and aim buttons have the same problem. Each action should last its full five frames no matter which finger triggered it.

Right now `idjump`, `idgun` and `idaim` do two jobs. They store the id of the finger that pressed the button, with -1 meaning inactive, and they also count frames, because each update increments them and ends the action once the value reaches 5. So the action's length depends on the finger id. Finger 0 gets five frames of `characterController.Move` at 0.3 upward. Finger 4 reaches 5 after one increment, and a finger id of 5 or more would end the action right away. The stored value also stops matching the real finger after the first increment, which probably confuses the touch loops that follow if they compare against it.

I will give each action its own counter: `tailjump`, `tailgun` and `tailaim`. The id fields go back to holding only the finger id. Each counter counts up to 5, and when it gets there I reset the id to -1 and the counter to 0, so the next press starts fresh. The test should press jump with finger 4 for one frame, release it, run four more frames, and check that the eye reaches the same height as the earlier tapped jump.